The start menu's extra-slot tower list leaves out the premium towers that are not yet bought. The list should offer every tower that is owned or is on sale but not purchased, so a player can open the purchase for a premium tower straight from that slot. Today those towers never show up there, so they cannot be bought from this menu.

In StartSubTowerMenu the loop over tower indices 0 to 8 builds availableTowers from towers that are not in availableList and not already among m_oStartTowerMenu.GetExtraTowers(). The state check accepts BUY or INIT_GAME. The new tower store's TowerButtonPressed, though, handles a pressed extra-slot button in only two states. BUY fills the slot, and NOTBUY opens the purchase advice. Wiki likewise now tests NOTBUY for the ice and laser buy buttons. The premium, unbought state is NOTBUY, so a tower in that state never reaches this list. An INIT_GAME entry would fall through both branches of the button handler and do nothing.

The fix swaps INIT_GAME for NOTBUY in both the outer and the inner condition. Both copies must match, or the filter disagrees with itself. I am not touching the GetExtraTowers() exclusion. A test should check that a NOTBUY tower outside the level's list appears in the pool and opens its purchase. It should also check that a BUY tower still appears, and that an INIT_GAME tower no longer does.